RankMain is hard to read because the same vague local names are reused for unrelated things. In OnRankRes and OnRankDetailRes the server payloads are both called `data` (plus a `data2`), the podium object built for row 0 in showGridRank is also `data`, and every instantiated prefab is `obj` or `obj2`. Anyone tracing the rank screen's known quirks (duplicate tabs, the hidden extra row at index 2) has to keep working out which payload or row is meant. Please give these locals names that say what they hold. The screen's behaviour must not change.

RankMain handles two server responses and builds two grids. OnRankRes reads `res.Data["lists"]` into a local named `data` and copies it into ListPropType. OnRankDetailRes reads `res.Data["RankList"]` into another `data`, then reads `res.Data["UserRank"]` into `data2` to fill m_labValue, m_labRank, m_labName and the header texture. The tab builder and showGridRank each use `obj` for the instantiated prefab. showGridRank also builds a JsonData for row 0, again called `data`, and makes a second instance named `obj2` when i == 2.

The names don't cause a bug, but they get in the way. The file already has comments about awkward behaviour: tabs appended without clearing, rows 1 and 2 hidden under the podium, and the extra row at i == 2 that shares the name "2". Anyone checking those has to keep remembering that one `data` is the tab list, another is the rank list, and a third is a podium object made locally. I want each local to say what it holds: `lists` and `rankList` after their JSON keys, `userRank` for the player's own standing, `tabObject` for a tab, `row` for a list row, `podium` for the row-0 aggregate, and `extraRow` for the duplicate created at index 2.

I'm only renaming locals. I could also move the instantiate/parent/scale/position/name sequence, which repeats three times, into a helper, or fix the duplicate-tab and extra-row behaviour the comments describe. Both would change structure or behaviour and need separate review. The comments even say RankList_Item's hiding logic depends on how these rows are laid out, so mixing a rename with a behaviour change would make both harder to check. The JSON keys ("lists", "RankList", "UserRank", "One", "Two", "Three", "Score", "Rank", "NickName", "Avatar", "Sex") stay as they are, because the server and RankList_Item probably rely on them. Fields like ListPropType, ListRankInfo and the m_lab* labels also stay, because other code or serialized scene references may point to them.

I need to check for edge cases in scoping. `lambda` captures are a risk: the LoadAsync callback in OnRankDetailRes uses `asset` and m_txtHeader, not the renamed local, so it isn't affected. Inside the loop, `podium` is only declared in the i == 0 branch, so it can't clash with `row` or `extraRow`. In the tab loop, `tabObject` must not shadow the `gameObject` property that is passed to RankType.Init, and its name is different enough. The null checks stay exactly as they are: `userRank["Score"] == null` still decides whether the score label is empty, and the podium still sets "Two" and "Three" to null when ListRankInfo has too few entries.

These names are method-local, so nothing outside the file should need to change. I'll still search the project to confirm nothing else depends on them.

No new logic means the main check is that behaviour stays the same. With a tab list, the same number of tabs should appear, named by index. With a rank list of one, two, three and more entries, the podium should keep the same One/Two/Three contents and nulls. The row at index 2 should still be duplicated, with both copies named "2". The user's score, rank, nickname and avatar should fill in the same way, including an empty score label when Score is null.